The TrackPiece mesh-building code is hard to read and easy to misread. In the vertex welding step, the variable called `lowV` holds the larger index and `highV` the smaller one. Several locals in the segment and collider builders are named `transform`, which hides the component's own transform. Other names, such as `transform2`, `extraVertex`, `weldShUV` and `neighinv`, say nothing about what they hold. I'd like this code tidied so that the names match their meaning and redundant steps are gone. Generated meshes, colliders and piece sorting must come out exactly as they do now.

This is a readability pass. Every change has to preserve behaviour exactly, so I am checking each spot for equivalence rather than looking for a bug. The welding routine is the worst case. For a pair of close vertices it sets `lowV` to `Mathf.Max(v2, v1)` and `highV` to `Mathf.Min(v2, v1)`. It then redirects `redirect[lowV]` toward `highV`. The logic is correct, and the comment right above it says each vertex redirects toward a smaller index. The names are simply inverted. I will swap the names so that `highV` is the max and `lowV` is the min, and keep the comparison and assignment the same: the larger index is redirected to the smaller one if it is not already pointing lower. The UV comparison also reads oddly with `weldShUV` and `dSh`. I will call them `uvThreshold` and `dUV`, since they are the squared `UVThreshold` and the squared UV distance.

The remapping loop after welding follows `redirect` until `redirect[o] == o`. It then reads `redirect[o]` again into `remap`, which by construction equals `o`, and only then indexes `finalMapping`. Collapsing this to `inds[i] = finalMapping[o]` gives the same result, because the loop exit guarantees `redirect[o]` is `o`. The two sort comparators in the closest-start/end search are similar: they hold `GetSnapVector(p1, ...)` in a temporary and then compare it against the value computed inline for `p2`. Computing both inline makes the comparator symmetric to read and changes nothing.

In `EvaluateUpFrame`, the matrix named `neighinv` is not an inverse. It is this piece's `worldToLocalMatrix` times the neighbour's `localToWorldMatrix`, which maps neighbour-local space into this piece's local space. I will call it `neighborToLocal` in both the front and back neighbour branches.

The segment-mesh and collider builders each declare a local `Matrix4x4 transform` that is placed into `CombineInstance.transform`. This shadows the component's `transform` property within those methods. I am renaming it `segmentMatrix`. The risk is that some remaining use of the old local in those methods would then bind to the component's `Transform`. The assignment into `c.transform` would fail to compile because of the type mismatch, but I still need to look through each method to be sure every reference is renamed. Likewise `transform2` becomes `upFrame`, because it is the result of `EvaluateUpFrame`. `extraVertex` becomes `segmentPosition`, because it is the vertex X expressed in segment units and offset by half a segment. In the collider builder it stays 0 when `SegmentSet` is null, and that guard stays in place.

I am leaving the existing behaviour around `subInd` alone, including the comment noting it is always 0 in the segment builder. I am also leaving the clamp to `knotLength - 1` and the `Neighbors` checks unchanged. Nothing outside this class should need changes, because every renamed identifier is a local.

For verification, the important thing is unchanged output. A test should build a piece with front and back neighbours and compare the resulting filter mesh before and after. It should compare vertices, normals, colours, uv2 and index buffers. It should do the same for the collider mesh. One case should have two vertices within `Threshold` but with UVs both inside and outside `UVThreshold`. That pins down that welding still merges only the former, and that indices remap to the lowest index in each chain. A check that the start and end pieces chosen by the snap-vector sort are unchanged would cover the comparators.